Three small bugs need fixing in the spectrum display panel. First, a marker that tracks magnitude reads its level from the wrong index, so it does not show the trace value under the cursor. Second, clearing a trace's tracking-generator state leaves the trace itself still marked as a trackgen trace. Third, a failed CSV export leaves the output file open.

When MagnitudeTrack is set, both marker update paths set Level from traces[aTrace].DisplayBuff indexed by currentCursorArgs.CurY. DisplayBuff is the per-point display buffer, and the comment says the marker follows the buffer value at the cursor's position along the sweep. So the index should be CurX. Indexing by CurY reads whichever point happens to match the vertical pixel, or runs past the buffer. Both places share the same mistake, so I fix both. In the reset routine that resets the sweep, I uncheck and disable chkTrackGenTrace, but traces[tNum].IsTrackgenTrace stays true. Anything that reads the trace flag instead of the checkbox then still treats the trace as a trackgen trace, so I clear the flag there too.

In the CSV writer's catch block, the error is shown and the method returns false, but outFile is never disposed, so the handle stays open. That probably blocks a retry or deletion. I dispose it before the message box. I still need to check that outFile is always assigned by the time anything can throw. A test should check that a tracked marker's Level equals DisplayBuff[CurX].